Several values in this form are already strings, yet the code calls ToString() on them before using them: when setting the browser's DocumentText and when adding the parameters for the REPORTSTATION insert. The calls add clutter and hide intent. Remove them without changing behaviour.

When the browser panel is filled, properties is handed to webBrowser1.DocumentText with ToString() appended. The same happens in the insert into REPORTSTATION, where stationname, stationfile and datetimeresult each get ToString() before AddWithValue. If these variables are declared as strings, and they probably are, the calls do nothing and only make a reader wonder whether a conversion takes place. I still need to check each declaration, because dropping the call changes behaviour if any of them is not a string. For the parameters in particular, AddWithValue infers the parameter type from the value. A DateTime in datetimeresult would then be sent as a date rather than text, which could affect the DATETIME column.

I will pass the variables directly rather than introduce casts or helpers, since no conversion is needed. A null value is an edge case: ToString() on null throws now, while passing null directly would not throw at that point. Apart from that, the browser content and the inserted row should stay identical. A test should confirm exactly that.